When the client or session list is loaded for the first time and the service call fails or returns nothing, the app throws because it tries to refresh an adapter that was never created. A failed load should just show an empty list, without crashing.

After the background Task.Run finishes, the method checks MainActivity.Instance.isClientList and calls NotifyDataSetChanged on ClientListAdapter or SessionListAdapter before assigning that adapter to clientSessionList. The adapter is only built inside the task when the call succeeds. On a first load with a failed or empty result it is still null, so NotifyDataSetChanged throws. On a later load it probably still holds the previous adapter, so stale data would stay on screen.

My plan is to set both adapters to null on MainActivity.Instance before the task runs, so a failed call reliably leaves no adapter. After the task I call NotifyDataSetChanged through the null-conditional operator, and I assign the (possibly null) adapter to the ListView, which empties it. I prefer this to wrapping the block in a null check that skips the assignment, because that check would leave an old adapter attached. clientSessionList itself still needs a look to confirm it is always set on the failure path. A test should load with a failing service and expect an empty list and no exception, both on first open and after a successful load.